This communication file still builds against the old exceptions API. That API had a `DevComm` sub-namespace, legacy error enum names such as `UnknownError`, and the `UsbHid` physical-layer key spelled the old way. It needs to move to the consolidated exceptions library and the renamed enum members so the communication library compiles and reports errors consistently across protocols.

The file currently imports `Melvitia.Exceptions.DevComm`. It looks up the USB HID timeout with `PhysicalLayerEnum.UsbHid`. When a receive fails with anything other than the handled cases, it rethrows through `DevCommException.Create(localException, DevCommErrorEnum.UnknownError)`. The exceptions library has been reorganised: `DevCommException` and `DevCommErrorEnum` probably live directly under `Melvitia.Exceptions` now, the catch-all member is `Unspecified`, and the physical-layer enum spells the value `UsbHID`. The old names no longer resolve, so this file breaks the build. The sibling protocol files are moving to the new namespace and descriptive error names in the same way.

I'll keep the behaviour identical. The serial, USB HID and fallback branching stays, the comment about preserving atomicity when the connection is already broken stays, and only the generic error code is remapped. I can't add an alias for the old names, because they are gone from the library. A test should check that an unexpected inner exception surfaces as `DevCommErrorEnum.Unspecified`, with the original exception preserved as the inner one. It should also check that USB HID connections pick up the `UsbHID` timeout entry.